Currency progress is lost or corrupted when a player saves under a comma-decimal locale such as German. The saved mantissa cannot be read back under another locale. Saves should load the same amount whatever locale was active at save or load time.

Right now `Save` writes the mantissa and exponent with the plain `ToString()`, and the load path reads them back with `double.Parse` and `long.Parse`. Both calls use the current culture. Under de-DE a mantissa like 1.5 is written as "1,5". Read back under an invariant or en-US culture, that string either fails to parse or becomes 15. I will pass `CultureInfo.InvariantCulture` on both the write and the read side, so the stored text no longer depends on locale. Fixing only the reader would not be enough, because the writer would still emit commas.

The restart test in this file should cover this. I will switch `CurrentCulture` to de-DE before playing, issue "quit" so the save happens under that culture, then restore the original culture before `Restart`. The existing assertions on the counters after the restart then check that progress reads back correctly under a different locale.